The patch manager's tests do not check two everyday paths. The first is picking the game folder by hand when no path is saved. The second is using the refresh buttons to reload the patch list, the resource list and the config update time. A regression in either could ship unnoticed. What is wanted is coverage showing two things. After choosing a folder, the path box shows that folder, the manual option is selected and a success message appears. After pressing the refresh buttons, both lists and the date label reflect the current cloud data.

The PatchForm test class already opens the patch manager through Open_Patch_Manager and drives it by clicking buttons, as in Deploy_Puts_Patches_And_Config_In_Place. Two paths have no test. The first is Button1, which probably opens a FolderBrowserDialog when the stored "aplication-dnf-path" is empty. The second is the refresh buttons Button2, Button5 and Button10. They seem to feed ListBox1, ListBox2 and Label2 from the cloud keys "tester-patch-list", "resourcespath-list" and "tester-dnfcfg-update".

For the folder test I clear the saved path first so the form has to ask. The dialog is modal, so I register a handler with Answer that runs against the opened Form. Under Mono the folder browser is a form holding a TreeView. Clicking a node by simulation is fragile, so I read the TreeView's private "parentDialog" field through reflection, set SelectedPath to Game and press the button whose text is "OK". Driving the real dialog this way is closer to what a user does than stubbing the chooser. The test then pins three things: TextBox1 shows Game, RadioButton2 is checked, and TextBox2 contains "设置成功". The reflection ties the test to Mono's private field name, and I accept that.

For the refresh test I open the form first. Then I put fresh cloud values: two patch entries split by {PatchSplitFlag} with trailing newlines, an INI-style resource list with count=2, and a comma-separated date "2022,1,2,3,4,5". After clicking all three buttons, the lists should hold exactly the two names each in order. Label2 should read "2022-01-02 03:04", which pins the zero padding and the dropped seconds. Setting the data after opening proves the buttons reload it rather than reusing what loaded at startup. The trailing newline also checks that no blank entry is added.